UI test cases run on their own STA thread, but the forms they show are never disposed and are left for the finalizer. Under Mono, finalizing such a form lays out its owner on the finalizer thread while other windows are being drawn, which can make later cases misbehave or fail intermittently. Each case should clean up every form it showed before the next case starts.

At present OnUiThread starts an STA thread that runs the action, stores any exception, joins the thread, and throws a new exception wrapping the failure. Nothing tracks the forms the case shows. They outlive the thread and wait for the finalizer. Under Mono, a finalized form lays out its owner on the finalizer thread, concurrently with whatever the next case is drawing. The fix is to dispose those forms on the UI thread itself as the case ends. After the join I also run GC.Collect and GC.WaitForPendingFinalizers, so anything left over is finalized at a point where no window is being drawn.

To find the shown forms without changing every test, I hook Mono's internal static Application.FormAdded event. It is not public, so I call its add_ and remove_ accessors through reflection with NonPublic|Static binding. Making each test dispose its own forms would also work, but it is easy to forget. I unhook the handler before disposing, and I dispose in reverse order so owned forms go before their owners. Disposal errors are caught separately, and the action's own failure takes precedence over them. This probably only works on Mono; on .NET the method lookup would return null, so that still needs a look. A test should show one form owned by another and check that both are disposed after OnUiThread returns.